The results window (Seiseki) still uses the designer's default control names: textBox1, button1, button2 and button3, with click handlers button1_Click and so on. Nothing in those names tells a reader which is the close button, which copies to the clipboard and which writes the text file. Tests that look controls up by name also have to hard-code these meaningless strings. Each control and its handler should carry a name that says what it does. Behaviour, layout and visible text must not change.

Right now Seiseki is a small form with one read-only multiline text box and three buttons. The box starts out with the placeholder "実装中です。". button1 ("閉じる") calls this.Close(). button2 ("内容をコピー") puts the text box contents on the clipboard with SetDataObject(..., true) and shows a confirmation message. button3 ("テキスト出力") calls SaveFile, which writes the text through a StreamWriter in code page 932. Every identifier here is a designer default, and the numbering follows creation order, not purpose, so anyone reading SaveFile or the copy handler has to look back at InitializeComponent to learn what textBox1 is.

I'll rename by role. The text box becomes textBox_seiseki, after the form's purpose. The buttons become button_close, button_copy and button_save, and each handler takes the matching name (button_close_Click and so on). I'm keeping the underscore style throughout so the names read as one scheme. I considered simply adding comments next to the numbered fields, but that leaves every use site opaque and keeps the tests tied to "button1". A real rename fixes the problem at the source.

The rename has to be complete inside InitializeComponent. That covers the field declarations, the construction lines, the property assignments, the Controls.Add calls and the EventHandler wiring, which must point at the renamed methods. The Name property strings also have to change, because Controls["..."] looks controls up by that string, not by the field name. If I rename a field but not its Name, the tests would fail to find the control. Rename only the fields and the designer comment headers would no longer match the fields they sit above. I'll update those comment headers too so the designer code stays consistent.

Everything else stays as it is: locations, sizes, TabIndex values, DialogResult settings, CausesValidation on the save button, the Controls.Add order, the Japanese captions and the placeholder text. The hide-on-close handler between the close and copy handlers doesn't mention any of these controls, so it's unaffected. Inside the form, the only other uses of the text box are the clipboard call and the sw.WriteLine in SaveFile. Both need the new name, or the build will fail.

Outside this file, the test that opens the results window through the menu finds the text box and the close button with Controls["textBox1"] and Controls["button1"]. Both lookups must switch to "textBox_seiseki" and "button_close". I should also search the project for any other string lookups or reflection on these names. A string lookup compiles fine and only fails at run time, unlike a field reference, which the compiler catches.

The tests need to confirm that the behaviour survives the rename. The existing test is a good fit. It asserts the text box still shows "実装中です。" under its new Name. It clicks the close button by its new Name and checks that the form becomes invisible but is not disposed. Then it reopens the form from the menu. A passing run proves the Name strings and the click wiring line up. Adding similar lookups for button_copy and button_save would catch a mismatched Name on those two as well. Their actions touch the clipboard and a save dialog, though, so I'd probably only check that they can be found by name, not click them.